When I save a keyboard from the designer under the same name as one that ships with the program, the program still uses the shipped keyboard. My edited keyboard should be the one that is found and used, so that editing a built-in layout actually takes effect.

LoadKeyboardList builds the keyboard list by calling AddKeyboards on the program's Keyboards folder first and then on the app-data Keyboards folder. The designer saves to app data, so a saved copy of a shipped keyboard lands after the original. Code that looks a keyboard up by name probably takes the first match, and that match is the shipped file. I still need to check those callers to be sure. The simplest fix is to swap the two calls so app data is read first. I prefer this to filtering out duplicates, because it keeps both files in the list and needs no change in AddKeyboards.

Both entries are still in the list, so any screen that lists every keyboard may show the name twice. That needs a look, but it is outside this fix. I will update the class summary to give the new folder order, and add a short comment explaining why app data comes first. A test should put same-named keyboards in both folders and check that the app-data one comes first in the list.